The menu list providers in the BeldeVik device model refer to the BrinoLin list item types by a partial name inside their GetList bodies. From within the ZenbeFen.Components.BrinoLin namespace, that name does not reliably reach the external BrinoLin library. Every provider should build against the intended types while keeping its menu entries and their order exactly as they are.

GetList here builds a System.Collections.Generic.List of MenuListItem. It adds a ParameterMenuListItem for "SPV_FilterOptions_1" and then one for "SPV_ClearEventList_1", and returns the array. The body writes BrinoLin.Extension.EDDDataTypes.ListItem without a root. The class sits in ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik, so C# looks up the first identifier BrinoLin from the inside out. It finds ZenbeFen.Components.BrinoLin before the top-level BrinoLin namespace. That makes the path resolve against the wrong namespace, which probably fails to compile or binds to unintended types. The method signature already uses global:: for its return type, so only the body is inconsistent.

I could add a using alias at the top of the file. But that is outside the user code region, and the signature already sets the pattern, so I prefix every reference in the body with global:: instead. This covers both type arguments of the List declaration and each constructor call. The password-confirm, totalizer _2 and _3, and module info providers need the same edit. I leave the item names and order untouched, since the comment relies on the clear action following the filter. A check should confirm the project compiles and that GetList returns exactly those two items in that order.